Distance results are unreliable. Two identical points can produce NaN instead of zero. Any unit other than kilometres or metres silently comes back in nautical miles, so there is no way to ask for ordinary statute miles. Separately, ToDecimalFloor does not truncate to the requested number of decimal places: with 2 decimals, 1.26 becomes 1.25. Both helpers should return the values their names promise.

Distance builds the spherical law-of-cosines term and passes it straight to Math.Acos. The comment already admits that rounding can push the term just above 1 for identical points, which makes Acos return NaN. The same thing can happen just below -1 for opposite points. I'll clamp the term into the range -1 to 1 before calling Acos, so both cases give finite results. The arc is then converted to statute miles through 60 × 1.1515. Kilometer and Meter scale that value. The final else multiplies by 0.8684, which turns it into nautical miles. I'm adding a Mile value to DistanceUnit, and it would fall into that else branch and get the wrong unit. So I'll drop the else and let the statute-mile value stand. I also need to check other callers for anything that relied on the nautical-mile fallback.

In ToDecimalFloor, the factor is decimals × 10 instead of a power of ten, so with decimals = 2 it truncates in steps of 1/20. I'll use 10 raised to decimals instead. Going through Math.Pow on a double and casting back is fine for realistic decimal counts. Very large counts would probably overflow the decimal cast. The doc comment needs rewriting too, since it currently describes the wrong factor. Tests should pin down the following: one degree of latitude is about 69.09 miles and 111.19 km, a point to itself is 0 metres, and 1.2699 floors to 1.26 with 2 decimals and to 1.269 with 3.